The "add presence to an ocean" growth option doesn't work as written. It only offers oceans within range of the spirit's existing presence. The option should be able to place presence in any ocean that qualifies, including one not currently in play, and it should keep offering those destinations. When no land qualifies at all, the option shouldn't appear, rather than showing up broken or empty.

Right now CreateMovePresenceActivation always builds its target lands with GetLandsWithinRangeOfSpiritsPresence, using the given range and criteria. It returns null when nothing qualifies. Otherwise it constructs a MovePresenceActivation and always passes true as the last argument. For AddPresenceOcean the range is null and the criteria is IsOcean, so the candidates still depend on presence and range. Oceans out of play are never considered. I'll add an opt-in parameter, mayPlacePresenceFromOutOfPlay. When it is set, targets come from FindLandControllers filtered only by the criteria, and that trailing true passed into FindLandControllers probably means "include out-of-play lands". The same flag flips the final MovePresenceActivation argument to false so the destinations are kept. I'm inferring that from the intent. What that last constructor parameter actually controls still needs a look in MovePresenceActivation.

I'm making it a default-false flag instead of changing the range lookup, so every other caller behaves exactly as before. In this mode the range and ignoreLandTypeRestrictions are still passed through to the activation but are not used to pick targets. On the growth side, AddPresenceOcean passes the flag. Because creation can return null, the growth builder also has to remove null activations. Tests should cover that an ocean out of play is offered with the flag, that other presence options are unchanged, and that a spirit with no qualifying land gets no activation instead of a null entry.